Several model behaviours are wrong. Opening a customer whose industries list is empty crashes instead of showing no industry. A saved card or shipping address whose optional fields, such as the second address line, come back null from the server may not register as changed when the user fills them in, so edits can go unsaved. The prepaid alarm limit should be capped at 100 like the other percentages. These cases need tests.

The Industry property on Customer indexes Industries?[0]. Its own comment admits that a null list gives null but an empty list throws. An empty array from the server is ordinary, so it should also give null. I'll switch to FirstOrDefault, which handles null and empty the same way. A test deserialising a customer with an empty industries array and asserting a null Industry pins this down.

The change tracking on CreditCard and CustomerShipping depends on GetHash. When the server sends cc_address2, or ship_company, ship_phone, ship_zip and ship_address2, as null, the hash probably doesn't vary once one of those fields later gets a value. The fix belongs in those models' hashing, which still needs a look to find how null fields are folded in. My test deserialises both models with those nulls, records the hash, sets the second address line to "Apt 2" and asserts the hash differs. In the notification validator cases, the all-limits-valid row currently uses prepaid_percent_limit_alarm:500 and expects no error. Since the other alarms top out at 100, that row should use 100. The validator probably needs a matching upper-bound check for the prepaid alarm, with its own failing case. Separately, a download of a missing file shouldn't leave a cached file behind, and that is covered in the API service tests.